Watermarks and annotations drawn over a video preview should be burned into the streamed or exported output. Today they never make it onto the frames: the window's overlay never reaches the worker in a usable form, the overlay layer can stay hidden after a file is opened, and the Ctrl+O shortcut points at a handler that no longer exists. The work is to capture the overlay as the output would see it, hand it to the worker so it is blended onto every frame, make sure the overlay layer is visible whenever a preview is shown, and restore Ctrl+O so it opens files again.

RequestAnnotationOverlayCapture already skips flat-annotation windows and uses a busy flag so captures do not overlap. It awaits CaptureAnnotationOverlayAsync and hands the result to the worker through UpdateVideoOverlay. The flag and the worker method no longer match the worker side. The new media code has a FrameOverlay (Width, Height, and Pixels as premultiplied BGRA, rows top-down) that FrameOverlayCompositor blends onto every frame. So I rename the guard to _overlayCaptureRunning and call _worker.SetOverlay. I also write CaptureAnnotationOverlayAsync here. It renders OverlayLayer into a RenderTargetBitmap, reads GetPixelsAsync, and copies the buffer with ToArray, which needs System.Runtime.InteropServices.WindowsRuntime. That layout is exactly what RenderTargetBitmap produces, so no conversion is needed in the window. The compositor handles the flip to bottom-up and stretches the overlay to the frame size. That is better than resizing to the video resolution in XAML, which would tie the capture to layout. The field declaration and the worker's SetOverlay still need a look to confirm they line up.

RenderTargetBitmap only renders elements that are visible. If OverlayLayer stays collapsed, the capture returns nothing useful. So ShowPreview now sets OverlayLayer visible next to collapsing EmptyState. The compositor passes frames through unchanged when the overlay is null or its Pixels length does not match Width×Height×4, so a zero-sized capture before layout cannot break output. The existing check of _isFlatAnnotationWindow after the await stays, so a window that changes mode mid-capture drops its result.

The Ctrl+O keyboard path calls AddMedia_Click, which is probably gone. It should call OpenFilesButton_Click, which I still need to confirm exists in the XAML code-behind. Tests for the compositor already pin down premultiplied blending, the top-down to bottom-up mapping, stretching, and pass-through for a missing or short overlay. The window capture itself is UI-bound, so I will check it by hand.